The solver's stop check also polls an optional stop filter supplied by the caller, next to its own stop flag and time limit. That gives two ways to halt a run. Stopping should depend only on the solver's own stop state and its deadline.

Today the stop check first waits on Gate when needed. It then returns true if Active is set, or if UseTimeLimit is on and DateTime.UtcNow is past deadline. If neither holds, it falls through to the public StopFilter field and reports a stop when that filter is Active or Matches(). The field has to be set from outside, so whether a run stops depends on an extra outside object. I will remove the field and that fallback, so the method just returns Active || UseTimeLimit && DateTime.UtcNow > deadline. I am not keeping the field and ignoring it, because callers would go on setting it with no effect. Making it private would not simplify the check.

The && binding tighter than || must stay as it is, so the time limit only applies when UseTimeLimit is on. The Gate wait stays before the check. Any caller that assigns StopFilter will no longer compile, and each one probably needs a look to route its stop request through the solver's own stop mechanism instead. A test should pin three cases. The check returns true when Active is set. It returns true once the deadline passes with UseTimeLimit on. It returns false otherwise, and ignores the deadline when UseTimeLimit is off.